The LAN sharing window does not agree with the rest of the app on how paired devices are identified. It checks key algorithms and approval modes under names that differ from the ones the coordinator and the access-policy code use, so the screen probably does not build, or it misjudges which devices can open a project. Paired computers should be listed and treated as paired computers. Companion devices should keep being refused project read access. Choosing "ask every connection" or "stay connected" should store the matching approval mode that the rest of the sharing code acts on.

The window makes its decisions from a device's KeyAlgorithm. It uses this to pick the paired computers listed after the "Choose what to share" section. It uses it again to compute the "Can open this project" line for each trusted device, and in UpdatePairedProjectScopeAsync to decide whether a device goes through a per-device grant or falls back to the project's AllowedDeviceIds. GrantProjectAccessAsync refuses companion devices by comparing against a companion algorithm. The approval-mode handler writes either AskEveryConnection or StayConnected into ApprovalMode. Every one of these checks uses a name that nothing else around it uses: RsaPss, Ed25519Companion, AskEveryConnection, StayConnected.

The neighbouring code points the other way. The access-policy helper that fills AllowedDeviceIds now selects RsaX509PssSha256 devices, and it audits companion pairings under P256EcdsaSha256. The coordinator treats P256EcdsaSha256 as the companion case in ApprovePairingAsync. The device-access list builds its editor only for RsaX509PssSha256 devices without an invitation. So the shared enum probably names the computer key RsaX509PssSha256 and the companion key P256EcdsaSha256. The approval modes are probably EverySession and TrustedUntilRevoked, but I still need to look at the LanApprovalMode definition to confirm this. Until this window uses the same names, it either fails to compile or compares against values that no device ever carries. If it compiled against stale values, the paired-computer list would come up empty and the companion guard would never fire.

The fix is to rename, not to add logic. I replace RsaPss with RsaX509PssSha256 in all four places. That covers the paired-computer filter, both comparisons in the trusted-device summary, and the early return in UpdatePairedProjectScopeAsync. I replace Ed25519Companion with P256EcdsaSha256 in the companion guard. The approval handler should write EverySession for index 1 and TrustedUntilRevoked otherwise. I could add compatibility aliases to the enum so the old names keep working. But I would then have two names for one value, and the disagreement between files is the very thing I want to end. The stored values also matter: if settings already on disk hold the old names, that is a migration question for the settings loader and not for this window.

The conditions around each comparison stay as they are. The paired-computer filter still requires ProjectAccessPending to be false and InvitationProjectId to be empty. The summary still requires no pending commit or pending access, sharing enabled, and allow-list membership when the project is restricted. The grant's Authorize result still overrides that for non-invitation pairings. UpdatePairedProjectScopeAsync still returns false for invitation-paired devices. The status messages for the two approval modes remain the same text. The comments still say "Companion (Ed25519)" and "RSA-PSS"; the wording is loose, and I may tighten it, but it does not affect behaviour.

Other files move at the same time and I have to keep them consistent. The coordinator's decision object is now built with Approve instead of Approved. The device-access list reads PendingInvitationProjectId from the stored settings instead of CurrentInvitation. Any other reference to the old enum names across the project still needs a search so the build is clean everywhere.

A test should pin the following down. A completed, non-invitation device with RsaX509PssSha256 appears among the paired computers and is routed through its device grant. A P256EcdsaSha256 device makes GrantProjectAccessAsync report the companion message and leaves the project unchanged. Selecting index 1 in the approval-mode control stores EverySession, and any other index stores TrustedUntilRevoked.